The equipment repair page of the workshop window (opened from its fifth tab) lists the worn gear but does nothing else. It never asks the server what repairs cost or how worn each piece is, so a row never shows its wear tip. Its Fix button does nothing, and nothing refreshes when the server reports a repair. Players therefore cannot repair a worn-down weapon from this page. The page should fetch cost and wear when it opens, pre-select the first piece, repair the selected piece on Fix, and clear that row's wear tip once the server confirms the repair.

Today the repair panel's OnShow only fills m_EquipInvList from PlayerInvManager's sorted equip bag, and OnClose/OnRemove clear it. The rows (CEquipFixItem) are meant to read wear from somewhere, but the panel never sends a cost request, never fills its list view, and never wires the BtnFix button. So the page is inert: no tips, no selection, no repair.

I'll grab the list view and the Fix button in Awake. On show, I'll subscribe to the row-click and endurance-refresh client events and push one row per listed piece. I'll select index 0 so a piece is current before the player clicks anything. Then I'll send one endurance-cost request entry per piece, carrying slot and slot_type. The rows can then render the tip from the cost response. On close, I unsubscribe. I use a flag for the subscription state so repeated shows don't double-register. The selection event records the chosen location in m_CurrInvLocation. Fix does nothing when nothing is selected; otherwise it sends the normal repair request for that location. The endurance refresh calls ChangeAllItem so every row redraws, including the tip, after the server answers. I prefer letting the list's own selection event drive the current piece over tracking clicks separately. That way the first row picked on open counts like a click, and I avoid a second source of truth.

Edge cases to consider: an empty equip list, where Fix must stay a no-op; the panel being removed before Awake's references are used, so PushEquipList checks for null; and the repair request for slot 0 serialising the slot as a default field. The expected wire form depends on the latter. I still need to confirm that the refresh event fires from the endurance response handler and that the rows hide the tip at full endurance.

The test should open the workshop, switch to Tab5, and assert the cost request carries the sword as slot_type 2 (ZigZag 4). It should deliver a cost of 10/100 and check that row 0's tip is visible. Then it clicks BtnFix without clicking a row, asserts the repair request is bag_type 2 with slot 0 left out, delivers endurance 100, and checks that the tip is hidden.